When mob ability effects are preloaded for the player's formations, the effect caching is run once for every mob in every Normal formation. Effects should instead be cached in one pass over all normal-formation abilities, which avoids repeated loading work and keeps preloading cheaper.

Right now the loop walks LocalCache.Gamer.FormationList, and for each mob in a formation whose Type is FormationType.Normal it calls CacheMobAbilityEffect(mobData.AbilityList) right away. So the caching routine runs once per mob. If that routine does setup or kicks off loading per call, that cost repeats. Shared abilities across mobs also get handed over again and again. I'd rather gather every normal-formation ability into one list during the loop and call CacheMobAbilityEffect once after the loop ends. The list stays null until a mob in a normal formation is reached, so when there are no normal-formation mobs, nothing is allocated and the routine is never called.

The list can hold duplicates. I'm assuming CacheMobAbilityEffect copes with repeated abilities the way it copes with repeated calls today, but that still needs a look. Non-normal formations are handled as before. A test should check that the same set of effects ends up cached, and that the routine runs once, or not at all when there are no normal formations.